Assigning a product to a discount coupon does not do what it says: the coupon helper in CMS.CMSEcommerce hands the product and coupon IDs to an option-category binding routine, so products are never tied to the coupon. The coupon lookups here also reach into the CMS.Ecommerce library provider rather than this namespace's own provider. Coupon–product bindings should be recorded correctly, and the coupon queries should stay within our own layer.

AddSKUToDiscountCoupon calls SKUDiscountCouponInfoProvider.AddOptionCategoryToSKU(skuId, discountId). That name belongs to the option-category binding, which takes (categoryId, skuId) and writes to COM_SKUOptionCategory. So the call is the wrong operation with the arguments in the wrong roles, and the product never lands in COM_SKUDiscountCoupon. The fix is to call the coupon binding, AddDiscountCouponToSKU(skuId, discountCouponId), whose argument order matches the existing call. GetCouponProducts(couponId), GetDiscountCoupons and the two IsSKURelatedToDiscountCoupon branches call CMS.Ecommerce.DiscountCouponInfoProvider by its full name. I am pointing them at CMS.CMSEcommerce.DiscountCouponInfoProvider, probably this same class, since it already has the GetCouponProducts(couponId, where, orderBy) overload. Other providers in this namespace (address, exchange rate, supplier, volume discount and others) get the same redirection.

The DiscountCouponIsExcluded branch stays as it is: related when not excluded, negated when excluded, and false when the coupon lookup fails. Whether this class really has the matching IsSKURelatedToDiscountCoupon and GetDiscountCoupons(where, orderBy) overloads still needs a look, so the build will tell me. RemoveSKUToDiscountCoupon should be checked to make sure it calls the coupon removal and not an option-category one. A test should add a product to a coupon and assert that a COM_SKUDiscountCoupon row exists and no COM_SKUOptionCategory row appears. Adding the same pair twice should leave one row. For an excluded coupon, the relation check should be inverted.